In the command selector, every string-parameter command gets the same four object types ("Polygon object", "Fiducial", "Corner detection", "Edge detection") in the parameter box, with the first one preselected. That list only makes sense for OBJECT_TYPE. For other string commands such as MODE, users should get an empty box where they can type their own value, without object types offered or prefilled.

Right now the string-parameter branch of the selector enables cmbParam, clears it, fills it with the four object types and sets SelectedIndex to 0. It does this for any string command, so MODE ends up showing "MODE=Polygon object" and inserts an object type unless the user changes it. The existing test encodes that by running OBJECT_TYPE and MODE through the same Theory. I plan to keep the combo enabled and cleared for every string command, and to add the list and the default selection only when currentMeta.Name is "OBJECT_TYPE". I could have moved the choices onto the command metadata instead, but only one command has a fixed set today, so a name check is the smaller change.

One edge case matters. Items.Clear() probably leaves the previously displayed text in the box. If the user switches from OBJECT_TYPE to MODE, "Polygon object" could still show up. So I also reset cmbParam.Text to an empty string before deciding whether to fill the list. The tests split in two. The OBJECT_TYPE test keeps checking the list, the first item being selected, the description, and insertion of "Edge detection". The new test opens on OBJECT_TYPE and then selects MODE, which checks that the switch clears the text. It then asserts that the items are empty, the description is "MODE=", and that typing "Fast" inserts "MODE=Fast".